The General.Confirmation namespace has no way to say what a confirmation is about or what state it is in. Logistics code needs to name the subject (drive order, voyage, voyage target or item, document) and the state (created, accepted, rejected, cancelled, deleted) as typed values rather than bare numbers.

Today the General.Confirmation namespace in this file holds only the enum that ends with OutOfDefinedRange404 = 11. Nothing in it describes the subject of a confirmation or its lifecycle. The logistics side now types its own concepts, such as InformationLevel and DocumentOfDelivery, so confirmations should get the same treatment. I will add a second General.Confirmation block with two enums, ConfirmationType and ConfirmationState. A separate block keeps them apart from the existing enum without touching it.

The numbers matter more than the names, because these values are probably stored or passed around as integers. ConfirmationType runs from 1 to 6 with no zero member. ConfirmationState starts at Unknown = 0, so an unset value falls to Unknown. Any code or database values that already use these integers still need a check against the mapping. A test should pin each member's integer value so that a later reorder cannot shift them quietly.